The HUD's boost icon code in PlayGameScreen checks which boosts the player used by reading Game.player.usedBoost with bare numeric indices: 5 for armor, 2 and 3 for drug and first aid, 0 for pepper, 6 for vitamins, 4 for arrester. Nothing ties these numbers to the boost types they stand for. A reader can't tell which boost a slot means, and any reordering of the boost types would quietly light the wrong icons. I want every usedBoost lookup here to name its boost type, with the icon behaviour unchanged. The comments should name the boosts too.

Right now the icon loop switches on each boostsIcon entry's name and sets full alpha or 0.3 alpha from a usedBoost slot picked by a literal index. "armor" reads slot 5, "pepper" slot 0, "vitamins" slot 6 and "arrester" slot 4. The "drug" case lights its icon only when slot 2 is set and slot 3 is not, and in that case it hides the firstAid sibling. The firstAid case reads slot 3. The explanatory comment talks about "boost 2" and "boost 3", which says nothing about what those boosts are. The real problem is that the mapping from slot to meaning lives only in the author's head.

BoostItem.BoostType already exists, and the usedBoost slots are clearly meant to be indexed by it. So I'll cast the enum members at each site: Armor, Medicine, MedicineChest, DoublePepper, FlavorEnhancer, LightingConductor. The other option would be to declare local constants in this class. That would just add a second mapping that could drift from the enum, so casting the enum directly is the better fit. I'm assuming the current numbers match the enum's values: DoublePepper 0, Medicine 2, MedicineChest 3, LightingConductor 4, Armor 5, FlavorEnhancer 6. I need to check this against the BoostType declaration before relying on it. If any value differs, the change would alter behaviour instead of only renaming things.

The same literal-index habit appears elsewhere. PepperObject.Activate reads usedBoost[0] to choose between clip 4 and clip 2, and its comment says "usedBoost[0]". Both should refer to DoublePepper. BoostManager sizes boostTypes as new BoostItem[7]. It should be sized from the enum's max member so the array grows with the enum. It's probably also worth checking where usedBoost itself is allocated, since it likely has the same hardcoded size.

The drug/firstAid interplay has to stay exactly as it is. Medicine without MedicineChest shows the drug icon and hides firstAid. Otherwise hadFirstAid is set, and the firstAid case hides drug, so only one of the two stays visible. The condition keeps the same operators; only the index expressions change. A test should set each usedBoost slot on its own and check that only the matching icon reaches alpha 1. It should also cover the three Medicine/MedicineChest combinations to confirm which sibling is deactivated. A separate check should assert that each BoostType member's integer value matches the index the old code used.